The cache data type names in RefreshDataMessage.DataTypes are inconsistent. Some members are singular (Account, AccountingProject, Customer, OrderConsolidationType, CustomerProject and others), while members like CustomerOpeningHours read as collections. Each member names a set of cached records, so the singular forms misdescribe what they are and clash with the plural static lists that wrap them. The wanted outcome is one plural naming convention for the collection data types, with every cache request and cache list still fetching and loading the same data as before.

In this file, each selectable cache item (Account, AccountingProject, OrderConsolidationType and the rest) overrides GetData. The override builds a CacheRequest.For with OFF_Id, a RefreshDataMessage.DataTypes member, parentIds and ids, then passes it to _cache.GetCaches. The data type member is the only thing that ties each item to the server's data set. A singular enum name next to a plural list such as Accounts or CustomerProjects is confusing.

Renaming the enum members is only a rename. Every reference has to follow, or the build fails. Here that means the GetData overrides. Elsewhere it means the static CacheItemList declarations, which pass DataTypes.Account, DataTypes.Customer and similar. The doc comment on Customers names DataTypes.Customer, so it must be updated too. I keep the load types untouched: Customers stays on ForeignKey1 and the Ignore lists stay on Ignore, because that comment warns that the load type controls how the server result is read. The enum's declaration, and anywhere it is serialized or switched on, still needs a look. If the underlying numeric values changed, client and server would disagree. So I rename in place and add or reorder nothing.

Some files pick up a `using Util = Quavozo.Utility.Util` alias, and one drops an unused GeoInterface using. That is probably to settle an ambiguous Util reference during the same pass. A test should confirm that each cache item and list still asks for the same data type value as before, and that Customers still loads with ForeignKey1.